The vehicle movement script has accumulated noisy code that makes it harder to read and review. Variables are declared on one line, given a throwaway value such as `new Vector3()`, and then overwritten on the next line. There are also casts that do nothing, like casting a float to float or casting before an `as`. The script should express the same logic more directly, with one declaration and initialisation per value and no redundant casts. Movement, speed conversion and target-reached behaviour must stay exactly as they are, since other gameplay depends on them.

The script's helper methods carry leftovers that obscure intent. In `ReachTarget`, `targetVec` and `tarVec` are each declared, set to `new Vector3()`, and then immediately reassigned to `endpos - startpos` and `endpos - go.transform.position`. `moveOffset` does the same with `offsetpos`, setting it to zero and then overwriting it with `target - start`. In the setup code, `mgos` is declared on one line and filled from `FindGameObjectsWithTag("MainBus")` on the next. None of these intermediate values is ever read, so folding each one into a single initialised declaration changes nothing at runtime.

The casts fall into the same category. `GetHourSpeed` returns `(float)(secondspeed * 3.6f)`, but a float times a float literal is already a float. `GetSecondSpeed` casts `hourspeed`, which is already a float. The `ForwardRect` instantiation uses both a hard `(GameObject)` cast and `as GameObject`. The hard cast would throw if the instantiated object were not a GameObject. With only the `as`, a mismatch would give null, and the next line's `tempcolrect.transform` would fail instead. For a prefab loaded through `Resources.Load`, `Instantiate` probably returns a GameObject, so I keep only the `as` form, which was already the intent. Another option is to keep only the hard cast so any failure shows up at the cast itself. I choose `as` because it reads consistently with the assignment's declared type.

Edge cases to confirm: `ReachTarget` still normalises both vectors before checking `tarVec.x == 0 && tarVec.z == 0`. Declaring them in place does not change their values, so the exact-on-end case behaves the same. `moveOffset` still normalises `target - start` and scales it by `V_s * movedtime`, so equal points still yield a zero offset. I leave the `vehicleCount = 5` override alone because it is behaviour, not noise. I also leave the comments on the methods untouched.

The same cleanup applies in the scoring script, where `tmpEuler` computes an angle that the following `if` recomputes instead of reading, so that variable can go. Other scripts may have similar patterns worth sweeping, but each needs its own check that the removed value is truly unused. A test should pin the numeric results. `GetHourSpeed` and `GetSecondSpeed` should round-trip sample speeds. `moveOffset` should return the expected scaled direction and zero for identical points. `ReachTarget` should give the same answers for positions before, at and past the end point as it does today.